Locking a document series in DokumentyPEF does not work. Both statements that should set Zablokowany = 1 on every row sharing the same entity, document type, contractor, number and version as a chosen document (selected either by its IdDokumentu or by entity, contractor and number) match on several columns at once in a form the database does not accept. As a result the batch fails and nothing is locked. Locking must apply to the whole matching series and only to it, so that blocked documents cannot be edited afterwards.

Right now both UPDATE statements on [DokumentyPEF] filter with a row-value comparison: a parenthesised list of five columns (IdPodmiotu, IdRodzajuDokumentu, IdKontrahenta, Numer, Wersja) followed by IN over a subquery returning the same five columns. The bracketed identifiers suggest SQL Server, and T-SQL does not support multi-column IN, so these statements probably fail to parse and the surrounding batch errors before any row is locked. There is a second problem. The inner SELECT reads from [DokumentyPEF] without an alias, and the outer table has the same name. Even on an engine that allowed the syntax, which table each column belongs to is hard to read, and the correlation is fragile.

I will rewrite both filters as WHERE EXISTS over a correlated subquery. The inner table gets its own alias, and its five key columns are equated with the outer row's columns. The selection criteria move onto the aliased inner table. In the first statement that criterion is IdDokumentu = '{0}'. In the second it is IdPodmiotu = {0}, IdKontrahenta = {1} and Numer = '{2}'. I prefer EXISTS over alternatives such as concatenating the columns into one comparable string: it stays type-correct, avoids separator collisions, and lets the optimizer use indexes on the key columns. An UPDATE … FROM join would also work. However, a join can produce duplicate matches per row, and EXISTS keeps each statement's shape close to what it is now. The format placeholders and their quoting stay exactly as they are, so the calling C# code needs no change.

On edge cases: equality never matches NULL, so a row with NULL in any of the five key columns will not be locked. That is the same as tuple IN semantics would give, so the intended meaning does not change, but it is worth checking whether IdKontrahenta or Wersja can be NULL in practice. In the second statement the inner filters on IdPodmiotu, IdKontrahenta and Numer overlap with the correlated columns, so they effectively restrict the outer rows too. That is what the original meant. The other statements in the same batches, such as the following UPDATE DokumentyPEF, should be checked for the same row-value pattern.

A test against a real SQL Server database should seed several rows. Some should share all five key columns with a target document, and others should differ in only one of them, such as Wersja or IdRodzajuDokumentu. After running each lock path, the test should assert that exactly the matching rows have Zablokowany = 1 and that the others are unchanged.